Selecting the common, first or second skill tree panel sets the current tree type through the skill tree table class's own enum. That ties the tree UI to the table's layout and may not match the tree-type values the rest of the skill tree code uses. Panel selection should use the project's shared tree-type values, so clicks select the right tree.

Right now the switch on the panel name in SkillTreeEvent maps "CommonSkillTreePanel", "FirstSkillTreePanel" and "SecondSkillTreePanel" to values cast from BS_SKILLTREE_INFO.Types. Because curSelectTreeType is a plain int, the cast hides any mismatch between that enum and whatever the skill tree code compares it against. Using the dedicated TREE_TYPE enum (COMMON_SKILL_TREE, FIRST_SKILL_TREE, SECOND_SKILL_TREE) makes the meaning explicit and drops the UI's dependence on the table class's nested enum. Other code reads the table's skill kind through BS_SKILLTREE_INFO.AttributeValues, so the table class should probably not keep a tree-type enum for UI use.

The switch stays as it is. Any other panel name still leaves curSelectTreeType unchanged, since there is no default case. I still need to check that the integer values of the TREE_TYPE members match what the readers of curSelectTreeType expect, because they are probably used as indices. I also need to find other uses of BS_SKILLTREE_INFO.Types and move them the same way. A test should click each of the three panels and check the resulting curSelectTreeType.